The results classes (NetworkResultsFlare, FlareResults, FlareResult, FlareResults4 and the TransytResults types) all set up their fields through a shared data-model utility whose old name, ApplyDefaults, is being retired. Every constructor that sets defaults should call the utility by its replacement name, so all the results classes stay consistent and build together. When defaults are requested, their behaviour should not change.

In NetworkResultsFlare's constructor, six fields are created: _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. The comment notes that defaults are applied only after all six exist, and that each field uses its own schema. When SetDefaults is true, each field is passed to UtilDataModel.ApplyDefaults. The shared utility now uses the name InitializeFieldValue, so this file has to call it under that name. The same call pattern appears in FlareResults, FlareResult, FlareResults4 and the TransytResults classes, and all of them move together. That includes the comment in one TransytResults file that names the method.

I keep this to a straight rename. The order of the calls, the SetDefaults guard and the full-qualified Utilities.DataModelUtilities path all stay as they are. Whether ApplyDefaults has other callers, or a compatibility alias, still needs a search across the whole project. A test should build each flare results object with SetDefaults set to True and check that every field ends up with its schema default. It should build one with False and check that each field keeps the state its constructor gave it.